The Beltaro plugin's local variable names are misleading and inconsistent. In BeltaroEnviarLoteRps, the value read from the "EnvioSincrono" configurator setting is stored in a variable named recebeFormatoFloat, which describes something unrelated. Elsewhere the same setting is held in a PascalCase local. The synchronous response parsing uses "2"-suffixed names for no clear reason. Several methods store the "NumeroRps" node list in a variable called nodeNumeroDps. I want the names to describe what they hold and follow the file's camelCase local convention, with no change in behaviour. Misleading names here make maintenance and review of this NFS-e integration error-prone.

Today BeltaroEnviarLoteRps reads the "EnvioSincrono" complement from the configurator and stores it in a local named recebeFormatoFloat. It then compares that value to "sim" to choose between BeltaroEnviarLoteRpsSincrono and the asynchronous path. The name suggests a float-formatting flag, so anyone reading the branch has to check the lookup key to learn what is being decided. BeltaroConsultarLoteRps reads the same setting into a local named EnvioSincrono, in PascalCase. That is the only local in these methods that breaks the camelCase style.

The block that parses the synchronous send response names everything with a trailing 2: xmlDoc2, nodeNumeroNfse2, nodeErro2, nodeStatus2, arrayErro2, dataRecebimento2, and the rest. There is no first xmlDoc in that try block to tell apart. I'm fairly sure the suffix is left over from an earlier shape of the method, though why it's there is unclear. Each of these locals is declared inside that try, so dropping the suffix should not clash with other declarations in the method. I still need to confirm nothing else in the same scope already uses xmlDoc or nodeErro before the rename.

Across the sync consult branch, the RPS consult, the range consult and the method around line 567, the node list from GetElementsByTagName("NumeroRps", "*") is stored as nodeNumeroDps. DPS is a different document in NFS-e terms, so the name points the reader to the wrong concept. I'll rename it to nodeNumeroRps everywhere it appears, including its uses when building the response XML. Those uses put the same node text into both Numero and Serie. I'm keeping that as it is, because this work is only renames.

I considered pulling the duplicated "EnvioSincrono" lookup into a helper, or merging the near-identical node-extraction blocks. Either would change structure and raise the chance of altering behaviour in code that talks to a live municipal service. A pure local rename is mechanical and easy to review. It also leaves every tag name, string literal and control-flow decision untouched. The XML tag strings, the "sim" comparison with OrdinalIgnoreCase, and the file naming in CaminhoLote all keep exactly their current values.

All the affected identifiers are method locals, so no callers elsewhere in the project need updating. In each method I have to catch every reference. A missed one would either fail to compile or, worse, bind to a similarly named variable in an outer scope. Any leftover nodeNumeroDps in the block near line 567 needs checking, since only its declaration sits next to the other node lists. The compiler should flag any reference I miss.

Since behaviour shouldn't change, the tests should pin down current outputs. First, a synchronous EnviarLoteRps response with NumeroNfse should still produce the same EnviarLoteRpsResposta, with NumeroLote, the formatted DataRecebimento and the protocol file name. An error response should still produce one MensagemRetorno per child of EnviaLoteRpsResposta. Finally, the "sim" and non-"sim" values of EnvioSincrono should still send both methods down the same branches.